The test player's command language has no way to drag one UI object onto another. It only offers screen, click, type, key, wait and quit. Puzzles that are worked by dragging, such as the jigsaw panel's pieces, cannot be driven from tests today. A command is wanted of the form "drag PATH to PATH", with both paths under Canvas. It should report a clear problem when either path is missing or the command is malformed.

Commands.Run switches on the first word. The cases that take a path find their target under Canvas with Find, which sets problem when a path does not resolve. Then the Settle frames run, and the answer is the screen plus any script exceptions. Click is the only pointer command, and a click never fires begin-drag, drag and end-drag handlers. Jigsaw pieces react only to those handlers: they carry their picture with the pointer and report the drop point. So those puzzles cannot be reached. I'll add a "drag" case that splits the rest of the line at the first " to ". It resolves both sides with Find and hands them to Host.Drag. That Host method still needs to exist, and it has to send the drag events from the first object's position to the second's.

For edge cases: if " to " is missing, I still Find the whole rest, so a bad path reports its own problem. If the path resolves, the answer falls back to the usage text "drag PATH to PATH". If the source is missing, I skip looking up the target and keep the first problem. Splitting at the first " to " will misread a path that contains that text, which probably never happens under Canvas. The summary comment and the default usage message need the new command too. A test should drag a jigsaw piece onto a board slot and see it placed, and check that a malformed drag returns the usage text.